When the game is paused, the background does not take on the camera's current background colour. The pause view should show a background that matches the camera's colour, so the paused run looks consistent with the sky at that moment instead of showing a stale or mismatched colour.

At present the pause test starts a level with no sky setup: the camera has no Sunset component and there is no "bg" sliced sprite carrying a BgColor. So nothing checks how the background colour relates to the camera when the game is paused. The pause path probably needs to copy the camera's backgroundColor into the background sprite at the moment the button is tapped. Doing it on the tap, rather than waiting for a later update, matters because time scale drops to 0 right after, and anything driven by the clock may not run again.

The test should build the level with Sunset on the camera and a "bg" tk2dSlicedSprite that has BgColor attached. After about 1.2 s have run, it taps pause and checks that bg.color equals the camera's backgroundColor straight away, before Host.Run(0.5f). The checks that follow stay the same: time scale 0 and the pads faded out.